When Yuji's domain is opened again while a boss from the previous opening is still held, the room's capacity budget starts fresh. Bodies that are already held stop counting, so the room can take more than it should. An elite can be captured alongside the held boss, which should not fit. Held bodies should keep using up their share of the capacity.

Today, opening the domain sets capacity to BaseCapacity plus CapacityPerRank times the DomainDepth rank, and resets spent to zero. The held map still carries the bodies from the last opening. So a boss that is still held costs nothing against the new budget, and Select can fill the room again around it. The fix is to reseed spent from the weights already in held when the domain opens. I prefer this to clearing held on reopen, because clearing would drop the boss's hold and its AI suppression partway through. The edge case to check is that held entries really are released and removed when their time ends, otherwise spent would stay charged too long.

The test sits in the existing scenario. While the boss is still held and its AI is disabled, I grant a SideDomain stock and 100 energy, press T, and step through the cast. The boss must still have bdYujiDomainHeld and the elite must not. After the long step, every body's AI should be enabled again.